The Bravevia.MotionControl.Core library has renamed several of its enum members, including ParameterUnit, ParameterEffectTime, ChannelState, LogLevel and ParameterLevel. Our follow-system actions still use the old names, so the project no longer builds against the updated library. The action code needs to compile against the current library again, while each parameter keeps its meaning: same units and same effect timing. Imports that are no longer used should be dropped as well.

In this punch action, InitializeParameter registers GradualPunchTime, GradualPunchDist and GradualPunchVelocity through state.CreateParamterNode. It passes ParameterUnit.Second and ParameterUnit.MilimeterPerSecond, and sets EffectTime to ParameterEffectTime.Immediately. Those members no longer exist under those names in the core library, so I map each one to its current equivalent: Second becomes Time, MilimeterPerSecond becomes VelocitySecond, and Immediately becomes Now. The other action files need the same treatment, for example ChannelState.Ready becomes Idle, EmergencyStop becomes Estop, and LogLevel.Hint and LogLevel.Info become Information. The ZFollowSystem.Errors and ZFollowSystem.Hook usings are unused here, so I remove them rather than leave dead imports.

One oddity: GradualPunchDist is described as a distance in mm but is registered with a time unit. That was true before and stays true after, so I keep the mapping faithful instead of quietly changing behaviour inside a rename. It still deserves a separate look. The real test is a clean build. After that, I should check that the parameter tree still lists these three nodes with the expected units, and that their edits still take effect at once.